When the POS runs on a machine whose culture uses a date separator other than "/", such as "." or "-", the tee-time interval lookup sends the date in that local form. The server then probably fails to recognise it. The request should always send yyyy/MM/dd with "/" as the separator, whatever the culture.

LoadIntervalsData formats the date with dateTime.ToString("yyyy/MM/dd") and adds it as the "date" parameter on the RestRequest. In .NET custom format strings, "/" is not a literal. It is the date-separator placeholder, replaced by the current culture's DateSeparator. On a German machine this gives "2024.03.15" and on some other cultures "2024-03-15". The doc comment even records the culture-dependent separator as the behaviour. The endpoint probably expects a fixed form, so the request breaks depending on the machine's regional settings.

I could escape the slashes in the format string, but passing CultureInfo.InvariantCulture is clearer and also pins the calendar, so that culture cannot change the digits either. I'll also update the summary so it says "/" is always used. Other date parameters in the project probably have the same problem and still need a look. A test should set CurrentCulture to one with a different separator, such as de-DE, and check that the parameter value comes out as "2024/03/15".